Design load sets that CompartmentEppCalculator selects are handed to LoadSetSelection, which only copies each one onto the strake intermediate. It never runs LoadSetEppCalculator, even though that calculator now exists with the same constructor. Whatever LoadSetEppCalculator already does for a load set is skipped. Each selected load set should go through LoadSetEppCalculator. The EPP's load sets must still be readable afterwards, because EPPCalculator reads its ListOfLoadSets. That means one record per load set and load condition, with no duplicates once the load set step starts recording its own entries.

Right now LoadSetSelection derives from ADataModelRuleCalculator. Its constructor keeps only the strake intermediate and the compartment, and the compartment is never used. Calculate returns if the intermediate is null. Otherwise it creates IntermediateLoadSetList if needed and adds a clone of the load set. The class comment says it has the same constructor as LoadSetEppCalculator, described there as not built yet. Now that LoadSetEppCalculator exists, this class should derive from it and pass every constructor argument through to the base. Its own record-keeping remains only for as long as LoadSetEppCalculator.2, the load set step, is not built.

One option is to have CompartmentEppCalculator build a LoadSetEppCalculator directly. That is not enough: without step 2 nothing probably lands in IntermediateLoadSetList, and EPPCalculator's ListOfLoadSets would come back empty. Another option is to call the base and then always append the clone. That would produce two records per load set as soon as step 2 starts adding entries. Instead I take the list count before calling base.Calculate. I add the clone only when the intermediate is non-null and the count has not grown. The fallback then switches itself off once the base records entries, with no flag to remember. I keep a private reference to the intermediate because I probably cannot rely on reaching the base's field. The compartment field can go.

On edge cases, a null list before the call counts as zero. If the base creates the list and fills it, the count rises and nothing extra is added. With a null intermediate, the base now runs where the old code returned at once. Whether LoadSetEppCalculator copes with a null intermediate still needs a look. Tests should pin down three things. Each Calculate call adds exactly one cloned record while the base adds none. Nothing is added when the base adds entries. A null intermediate does not throw here.